The helpdesk web tests cover tickets end to end, but two other endpoints have no coverage. Nothing checks that a requester listing ticket events sees the events of her own tickets and not those of other people's tickets, whether she filters by one ticket or lists everything. Nothing checks that an admin can create an automation rule and get it back in presented form, with conditions and actions readable. Both behaviours should be covered by tests, so that a regression in event visibility or in how automations are presented fails the build.

The ticket test currently starts with three raw SQL lookups: eve's user id and admin's user id from interoperability."Users", and the default category id from helpdesk."Categories". It then builds the JObject for POST "tickets" inline with subject, description, categoryId and requesterId, and expects Created. The new tests need tickets too, some for eve and some for admin. Copying that block each time would repeat the same SQL and payload in every test, so I want to pull it out first.

I'll add two small private helpers next to Send. The first is Id(userName), which runs the scalar query for a user name and converts the result with Convert.ToInt32. The second is NewTicket(agent, subject, description, requester), which posts a ticket in the default category and expects Created. Putting the category lookup inside NewTicket costs one extra query per ticket. For integration tests that is a fair trade for call sites that read as "open a ticket for eve". Id interpolates the user name straight into the SQL. That is acceptable only because callers pass fixed test literals, and I'll keep it that way. The existing ticket test then switches to these helpers, and its assertion on read["requester"]["id"] compares against Id("eve").

For ticket events, admin opens one ticket for eve ("hers") and one for admin ("other"). Admin then adds a public comment on hers through tickets/{id}/events. Eve then lists ticket-events in two ways. The first uses filter.ticketId={hers} with offset 0 and limit 50. The items should include a CommentAdded event, and every item's ticketId should equal hers. Assert.All catches a filter that is ignored. The second lists without a filter, with limit 500. Other must not appear among the ticketIds and hers must appear. Asserting presence as well as absence matters: an empty list would otherwise pass the visibility check by accident. The larger limit lowers the chance that hers is paged out, because other tests in the same database may have created events. That does depend on ordering and data volume, which I'm probably fine with here.

The CommentAdded assertion uses Contains, not equality on the whole list. Creating the ticket probably also produces an event, and I don't want to pin the exact event sequence. The comment is posted with isInternal false on purpose, because an internal comment might reasonably be hidden from the requester and would confuse what the test shows.

For automations, I look up the Critical priority's id with SQL. Admin then posts to "automations" with subject "Toner first", isActive true, quantifier All and trigger AfterCreation. The rule has one TicketDescription/ContainsAny condition on "toner" and one SetTicketPriority action whose argument is that priority id. The response should come back Created. Its subject should round-trip, the single condition's operator should be ContainsAny, and the single action's argument should be presented as an object whose name is "Critical". That last check pins the presentation step that resolves an id into the priority it refers to, which is the part most likely to break quietly. Using Single() also checks that nothing was duplicated.

I'm assuming the enum names (All, AfterCreation, TicketDescription, ContainsAny, SetTicketPriority) serialize as strings in the API, as status does for tickets. It's worth confirming against the automation models before running. No production code changes; everything stays inside this test class.